When switching to a different outlet fails to connect, the rollback restores the previous outlet code and data file but leaves the app pointing at the new outlet's ID and showing the wrong workspace. A failed switch should leave the user fully back on their previous outlet.

Right now the connect path reads `ResolvedOutletCode()` up front so it can roll back if the connect fails. On failure it calls `RestorePreviousRestaurant(previous)` and, when `previous` is not blank, `SqliteStore.Current.RestoreRememberedFile(remembered, previous)`. Nothing saves or restores `AppSettings.OutletId`, though. By the failure point, `AppSettings.OutletId` has probably already been moved to the new outlet. The in-memory workspace was also loaded under that assumption. So after a failed switch, the code and file are back but the ID and the loaded data are not.

I will capture `AppSettings.OutletId` next to `previous`, before anything changes. In the failure branch I will put that value back only when `switching` is true, and then call `ReloadWorkspace(seedIfEmpty: false)`. Turning off seeding matters because we are reloading an existing outlet, not a fresh one. If this is a first-time connect, there is no earlier outlet to return to, so that case stays as it is. The connectivity resume check afterward stays as it is.

A test should force a connect failure during a switch. It should then assert that `AppSettings.OutletId` equals the original value and that the workspace reflects the original outlet's data. It should also check that nothing new was seeded.